After a successful password reset, the stored mobile number and password are not the ones the user just entered, so the login screen cannot rely on them. A failed reset request is also mishandled instead of being reported, which can leave the loading overlay on screen. Both outcomes need fixing.

OnResetPasswordRequestProcessed ignores the success flag. It always parses the json into a ResetPasswordResponse and reads Status. On a failed request the body is probably not a valid response, so parsing can throw before LoadingScript.Hide runs, and the spinner stays up. I will check success first. If it is false, I hide the loader, show a "Something went wrong!" toast and return. That matches the feedback the user already gets elsewhere. On success, the code calls HideOrShow(false) before writing MobileNumber.text and Password.text to PlayerPrefs. HideOrShow probably clears or resets those input fields, though I still need to confirm that, and this would explain the empty stored values.

The fix is to save and flush PlayerPrefs first, then hide this panel and show the login panel. I prefer this over capturing the text into locals, because it keeps the existing flow intact. The account test that runs the forgot-password flow should go beyond checking that ForgotPasswordPanel is inactive. It should also assert that PlayerPrefs "MobileNum" equals the mobile number typed into the form.